In the start menu, the "play alone" button carries over into the next scene just like the "play online" one, so both of them end up creating the fish there. The player should get exactly one set of fish after leaving the menu, and the online button alone should be responsible for creating them.

The menu builds OnlineButton and OfflineButton as root objects. Each has a NetworkJoin, and NetworkJoin keeps itself across scenes. As far as I can tell, that is why both survive the scene change and both spawn fish. Keeping itself almost certainly depends on the object being a root, so parenting OfflineButton under the existing `ui` object should let it be dropped on the scene change while OnlineButton stays a root and still creates the fish. I prefer this to teaching NetworkJoin to check `isOffline` before keeping itself, because the menu layout already controls this through parenting and the component does not change. I still need to confirm that NetworkJoin does not rely on its button surviving in offline mode, for example for the `loading` prefab or the offline flag being read later. I also need to make sure the button's position is still right under `ui`, and I will update the comment above the two buttons.

A test should start the menu, click the offline button, and check that the next scene holds a single set of AI fish and one player fish. It should also check that clicking the online button still works as it did.